When saving supply settings and the unit does not accept them (for example, the USB adapter is unplugged), the edited values are still kept as the stored settings. Pressing Cancel then shows the unsent values. A save the unit never takes should leave the stored values unchanged, so the GUI matches what the device really holds.

Right now the save branch calls GUI_SettingsSend(ps_number) and ignores its return value. It then sets the filter status and calls GUI_EepromInfoSend, which copies gui_EepromInfoTemp over gui_EepromInfo. So a failed transfer still overwrites the committed copy, and a later Cancel restores the edited values instead of the old ones. Inside GUI_SettingsSend there is a second gap. The GARRIZA_VotageDefSet call depends only on ok from the AD-count conversion. It ignores a nonzero res left by the earlier write, so a failure there can be masked by a later call that happens to succeed.

I'll guard that call with res == 0 as well as ok. Then GUI_SettingsSend returns nonzero if either voltage write fails. In the save case, a nonzero result breaks out before the filter status and the commit. This is better than restoring gui_EepromInfo afterwards, because nothing is committed until both voltages have gone through. The comment before the commit needs updating to match. A test should lower the default value, unplug the bus, and save. After waiting for gui_SaveSettingsStatus to clear, it should reconnect, cancel, and check that ed_PSVoltDef02 still reads 47.9.